The activity feature flags have been renamed. SportRelated is now Sport, AssessmentRelated is Assessment, IsListable is Listable, IsCore is Core, and Capturable is Recordable. The analysis view models still use the old member names, so they no longer build. They need to use the new names and keep the same behaviour.

The ActivityDescriptionVM wrapper exposes SportRelatedActivity, AssessmentRelated, IsListable and IsCore. Each one calls HasFlag on _activityDescription.Features with a member of ActivityFeatureEnum. Those members are being renamed, so every call site has to follow: the four getters here, the assessment test-set filter, and the listable-activities query in ViewPortStatusPanelVM, which moves from Capturable to Recordable.

I keep the public property names on the wrapper as they are. Bindings and interfaces probably depend on them, and renaming them would spread the change into views for no gain. Only the enum member each property reads changes. HasFlag stays: as the comment says, it is true only when every bit of the flag is set. If any renamed member is a combination of bits, the result is unchanged provided its value is unchanged. I still need to check that the underlying numeric values are the same, because stored or serialized values would be affected otherwise. A test should build descriptions with each flag and confirm each property reports it.